In the main form, the cursor position labels for the left and right rich text panes always show where the caret was before the last key press or mouse click, not where it is now. Pressing an arrow key or clicking elsewhere leaves the label one step behind, which makes it unreliable for finding positions. The label should show the caret's current position straight after each key press or click, in both panes.

Right now rtfLeft and rtfRight call posLeftCursor and posRightCursor from their KeyDown and MouseDown handlers. The summary comment says it plainly: those events fire before the RichTextBox moves the caret. So the label is refreshed from the old selection, and it lags one action behind. The fix is to move the updates to KeyUp and MouseUp. By then the control has handled the key or click and placed the caret, so the same helpers read the new position. I'll rename the handlers to match their Handles clauses and rewrite the comment so it states the new timing and doesn't mislead anyone later. An alternative is the SelectionChanged event, which would also catch caret moves made in code or by drag-selection. But that is a bigger change in what triggers an update, and it could run the helpers much more often. Switching Down to Up is the smallest change that keeps the user-driven behaviour the same.

Edge cases: holding a key down fires KeyDown repeatedly but KeyUp only once, so the label now updates when the key is released, not during auto-repeat. A mouse drag updates when the button is released, which gives the end of the selection. The empty rtfLeft_TextChanged handler stays as it is. I still need to check whether anything else calls the old handler names directly, or wires up KeyDown or MouseDown on these controls, which would probably double-fire. A test should press an arrow key and click at a known offset, then confirm the label matches the new caret line and column in each pane.